A dragon in the best armour that is thrown back hard, for example by three stones hitting at once past the castle, sinks under the ground. Its lift there comes slowly, so it sinks a long way. The ground must stay deep enough that the dragon is still inside it when its air runs out, and the run should then end normally on the results page. We want a flight test that pins this behaviour down.

The flight tests already check distance counting against the player's x position. No test covers a hard knockback, though. The scene's ground piece, Ziemia, is described as deep enough that a long dive stays in it. It is also meant to keep a knocked-back dragon inside, where the slow underground lift lets it sink far. A throw of around 300 sinks the dragon some 40000 before its air ends, and a faster throw sinks it further. So the box has to go much deeper, and its centre has to move down with it. Otherwise the dragon could fall out the bottom, and the run would never reach its oxygen ending.

The test needs a setup. It sets UgradeItems[0] to 5 for the best armour, saves, and restarts. It then flies until Player.position.x passes 6000. Along the way it places terrain each time the log shows a new "LoadLevelAdditiveAsync" request, and it counts those requests with a Regex. The test next spawns three Glaz at once and, after two frames, checks that the x velocity is below -200. It then waits in half-second steps, up to 60 times, while GameOn holds, and tracks the lowest y it sees.

The assertions are these. The game has ended. The lowest y went below -20000. PlayerSkr.underGround is still true, which shows the dragon ended inside the ground and not below it. After ten more seconds, intManagerSkr.Podstrona is 2 and the screen shows "LabelEndDistance: ". I mirror the terrain-placing loop from the boss tests instead of sharing a helper, because that helper lives in another test class.